Device account security is not always re-locked after an error or a user cancellation. If editing an account fails, the security stays unlocked. In the reset-counters operation, cancelling mid-loop skips the re-lock, a failure to re-lock is silently swallowed, and a cancel leaves the progress dialog open without finishing. The device should always be locked again afterwards, failures reported, and the progress dialog closed.

In the edit path, after a successful Unlock(), I call Controller.EditAccount(accValue) and then Controller.LockSecurity() one after the other. If EditAccount throws, the lock call never runs and the device stays unlocked. Wrapping the edit in try/finally with LockSecurity in the finally block fixes that. AccountPolling.RefreshAccount still only runs after a successful edit, and the exception still propagates to the caller as before. In the reset-counters worker, the loop returns on sender.IsCanceled. That return skips the LockSecurity call that follows the loop. Changing it to break lets control fall through to the lock.

The lock call there sits inside a bare catch that swallows any failure. I would rather log it through logger.Debug, set wasErrors, and add an error message with CoperUtilites.AddExtendedDeviceMessage, the same way per-account failures are probably reported. The cancellation check after the lock currently just returns, which probably leaves the progress window hanging. It should call sender.ThreadFinished(false) and sender.CloseProgress() before returning, skipping the event-manager notification. Tests should check three things: cancelling mid-loop still calls LockSecurity once, an EditAccount exception still locks, and a failed lock is reported as an error.